The social tests do not cover what happens when a player blacklists someone who has a pending friend request out to them. Wanted: a test in which another player asks to be friends, the local player blacklists that player from the Asks tab of the friends panel, and three things then hold. The pending ask disappears, the asker is told it was removed, and any fresh ask from that player is refused with the "error_friend_black" error.

The existing SocialTests drive the real client through helpers such as PastFirstLevel, Click, Wait and RunUntil, and use a Peer to act as a second player who sends raw GameFriendMgr messages. Nothing exercises the blacklist path for a player who is still in the asks list. The interaction is easy to break: blacklisting has to clear the ask locally, tell the other side, and make the server reject later requests. I add one end-to-end test rather than unit-testing GameFriendMgr, because the risk is in how the UI button, client state and server fit together.

A Peer "bob" sends eMT_c2s_Ask carrying the local player's id. Bob then waits for an AskAck whose error is empty, and the test waits until Friend.asks has one entry. It then opens the friends panel, switches to the Asks tab, steps the engine once so the grid fills, and clicks "friend0/Black". After that it checks four things: blacks reaches one, asks is empty, bob receives eMT_s2c_RemoveAskOther, and a repeated ask returns "error_friend_black". Waiting on the remove message before re-asking puts the messages in a known order. Disposing the Peer through using keeps the connection from leaking into other tests. I am assuming the grid child is named "friend0/Black" on the Asks tab; that still needs a look in UIFriendsPanel.